The external-file loader counts checked entries whose directory or file does not exist, but stores that count in a variable called `preexistentItemCount`. That name says the opposite of what it holds, and the enumerator over the path list uses the vague `tmpstring`. Misleading names here invite wrong fixes later. The names should match what the code does, with no change in behaviour or in the warning shown to users.

The loading method clears `_externalFileAllPathList` and walks the XML root's elements. For each checked item, it increments a counter when `Directory.Exists(ItemPath)` is false. It also increments the counter when the directory exists but `File.Exists(ItemPath + "\\" + ItemFileName)` is false. If the counter is above zero, it shows the warning that lists that many nonexistent files or directories, then returns the list's count. The counter is called `preexistentItemCount`, but it counts items that are missing, not items that already exist. I'm renaming it `missingItemCount` everywhere it appears, including in the message concatenation. The lazy enumerator's loop variable `tmpstring` becomes `path`, since each element is a full path.

This is purely a naming cleanup, in line with similar renames elsewhere in the library such as `_lengt` becoming `lineCount`. So I'm leaving the logic alone. That includes the backslash concatenation, which I could swap for `Path.Combine`, but that is a behavioural change and out of scope. Both variables are locals, so no callers need updating. The warning text and title must stay byte-for-byte identical apart from the variable reference. A test should check two things with an XML file that has a checked item with a missing directory and one with a missing file: the warning reports 2, and the return value still equals the list count.